The status-reply decoding reads the chip oscillator, PIC oscillator and DAC bytes at positions taken from the LIN communication-option row constants. Those constants describe settings rows, not reply offsets. If anyone renumbers the LIN rows, these displayed values silently change meaning. The decoding should read fixed reply positions that stand apart from the LIN settings layout, and show exactly what it shows today.

Right now the oscillator block uses lin_ID_FOR_WRITE (52) for the octave, lin_ID_FOR_READ (53) for the low byte and lin_ID_2bitParityType (54) for the high part. The high part lands in a variable called parity, which misreads as a parity setting. The PIC enable check tests result[lin_DELAY_BEFORE_READING_ms] (55) against "FF". The joined value comes from lin_SyncByte and lin_TIMEOUT_ms. The DAC string takes lin_CHECKSUM_type, lin_INIT_Rx_pin and lin_INIT_Tx_pin. The constants' own summary says the same numbers also serve as packet offsets, which is the coupling I want gone. I'll use literal reply offsets 52 to 60. The surrounding code already indexes returnResult and command by plain numbers. I'll name the high-byte variable freq_read_high. The output has to stay byte-for-byte the same. So the PIC value still puts 57 before 56, high byte first. The DAC call still passes 60, 59, 58 in that order. I need to confirm the constants I don't see defined hold 57 to 60 before substituting.

The other uses of these constants get the same treatment: the receptacle labels for rows 51 to 60, the LIN frame command bytes 56 to 60, the I2C byte limits and the SPI setup bytes. The I2C messages keep their existing mismatch with the limits. Once nothing uses lin_ID_FOR_WRITE and lin_ID_FOR_READ, they can be dropped. A test should feed a reply with known hex bytes at 52 to 60 and check that the frequency, returnResult[18,1] (both the "FF" and non-"FF" cases) and returnResult[21,1] match what the code produces today.